In the column-width conversion, the local variable that holds the points-per-character ratio is called pxPerChar. The surrounding comments and the math are in points, not pixels. The misleading name invites unit mistakes for the next reader, so it should say what it actually holds.

The code divides curW, the column's Width in points, by ColumnWidth, which is in character units. That gives points per character, and it falls back to 7.0 when either value is zero, such as for a hidden column. It then sets ColumnWidth to colWPt divided by that ratio. The comment above already explains this in points, and the worked example gives 6 points per char. The only thing wrong is the name pxPerChar, which suggests pixels and could tempt someone to add a pixel conversion that doesn't belong.

I'm renaming the variable to ptPerChar in its declaration and its one use. The behaviour stays exactly the same, including the 7.0 fallback and the zero checks. I'm not changing any logic or comments, so there is nothing new for a test to pin down. Existing width tests, if there are any, should pass unchanged. No other files are touched alongside this one.